The PDF export tests each build their own temporary file path and read the PDF directly with iTextSharp, decoding each page's content stream by hand. This code is copied between test classes and is easy to get subtly different. It should live in one shared place so every test builds temp paths and reads PDF page text the same way.

In `RendementTests`, `Form7_AnneeDAmortissement_EtExportPDF` builds its temp path inline from `Path.GetTempPath()` and a GUID. It then opens a `PdfReader`, checks that `NumberOfPages` is 2, decodes pages 1 and 2 from Windows-1252 and concatenates them. `CommandesTests` keeps a private `FichierTemporaire` with the same logic and its own loop over all pages. I am moving both pieces into the shared `Outils` module. `FichierTemporaire(extension)` becomes public there. A new `PagesPdf(fichier)` returns one decoded string per page and closes the reader itself. That way each test no longer imports `iTextSharp.text.pdf`, and the encoding choice lives in one place.

Returning an array instead of a single string keeps the page-count assertion possible: here I assert `pages.Length` is 2, then join the pages for the `Contains` checks. In `CommandesTests` I drop the private helper so the call resolves to the module function, and replace its loop with a join. The test assertions themselves don't change: "TABLEAU D'AMORTISSEMENT" and "(Janvier)" must still appear.